Several MCManager tests copy the same "upload" sequence by hand: confirmed reads of a list of objects, a check that none failed, then keeping the drive's values. Duplicated copies can drift apart from each other and from what the pages do, so this test should use a single shared version.

This test, like at least one other, inlines what the pages' upload does (OnClosedRead/OnReadValues). It fills an ObservableCollection by calling readMCObjectFromNetworkConfirmed on getObjectByIndex(index, subindex) for each entry. It then asserts that getErrorsfromIOResult is empty and passes getObjectsfromIOResult to setControllerNetworkValues. The helper class that already holds Write and its asserting variant is the natural home for a static Upload(MotionController, IEnumerable<string[]>). Its body is the loop verbatim, so behaviour stays identical, including that only elements 0 and 1 of each array are read.

Here I replace the block with a call that passes the existing values list. The ObservableCollection using then becomes dead in this file, so I drop it. System.Collections.Generic probably still has other uses here, so it stays. The helper's file needs both collection usings. The other test gets the same one-line call. There is no new behaviour to test. The existing assertions after the upload keep pinning the result.